Text wrapped for the terminal display comes out wrong whenever it needs more than one line. Only the last centred line survives, earlier lines are lost, padding is miscounted, and lines can run past the display width. Each full line should be centred to exactly the given width, with any odd extra space on the left, and every line kept in order. Short text should come back unchanged.

The display-wrapping routine splits the text on spaces and builds lines in one StringBuilder. When a word does not fit, it computes padding from sb.ToString(), which is the whole buffer including lines already centred, and then sets sb.Length to 0. So every earlier line is thrown away and the padding is measured against the wrong text. Three other faults are in the same place. The odd/even test looks at size, not at the padding count sizeAux, so the split is wrong when the two differ in parity. The odd branch also adds size%2 where it should add sizeAux%2. After a wrap, contWordSize is reset to 0 even though the word that did not fit and its space are already in sb, so the next line is undercounted and can overflow.

I keep a single buffer and track an offset, inicio, where the line being gathered starts. I measure and truncate only from that offset, then move it past the centred line. This is simpler than keeping a list of lines. The counter restarts at the carried word's length plus one. The last line stays as built and is not padded. A test should wrap a sentence at width 22 and check each 22-character slice, including the extra space going on the left. It should also check that a short word passes through unchanged.